The virtual filesystem driver builds its elFinder directory entries with an old directory DTO and a "has directories" flag. The rest of the ElFinder extension now expects its own directory-info DTO, which carries a directory count. CreateDirectoryInfo needs to produce that type so the driver compiles and matches the other ElFinder code.

Right now CreateDirectoryInfo returns a DirectoryDto. It sets Mime to "directory", fills HasDirectories from HasChildren(directory), and builds Hash from root.VolumeId plus the encoded path relative to the root. It sets Locked from root.IsReadOnly. The ElFinder code around it now works with ElFinderDto.ElFinderDirectoryInfo, and several files are dropping stale usings (StateResolvers, Commands, Drivers, Plugin). So the type this driver hands back is probably out of step with what callers consume. The simplest fix is to switch both the return type and the constructed object to ElFinderDirectoryInfo. Keeping the old DTO and adding a conversion layer would mean two parallel shapes for the same data.

The new DTO has DirectoryCount where the old one had HasDirectories. I'll assign HasChildren(directory) to it directly. I still need to check what HasChildren returns and what type DirectoryCount is, since it may be a count or a 0/1 value rather than a bool. The hash, mime and lock logic stay untouched. Every caller of CreateDirectoryInfo still needs a look, because it may expect DirectoryDto. A test should check that a directory with subfolders reports a nonzero DirectoryCount and an empty one reports zero, and that Hash and Locked are the same as before.